Every menu button in the game waits for its press animation to finish before acting, but that delay is written out as a literal half-second in each handler. The title screen alone repeats it about ten times, and the continue, review, thank-you, hero and miracle windows repeat it again. Retuning how responsive buttons feel means hunting down every copy, and any missed one makes that screen feel different from the rest. The button delay should be defined in one shared place and used by the title screen and all other menus, so it can be tuned once and stays consistent.

Every button handler on the title screen follows the same pattern. The click handler starts a coroutine by name, and the coroutine yields a WaitForSeconds of 0.5f before doing the real work. That work is loading the Main scene, showing the black panel and quitting, opening the option or credits panel, playing the test sound effect, closing a panel, or opening a credits URL. The wait gives the press animation time to play and keeps the tap-blocking tomeiPanel in place until the action happens. The 0.5f is typed separately in GoToMain, GoToQuit, GoToOption, GoToSeTest, GoToOK, GoToCredits, GoToGoGraphics, GoToGoBgm, GoToGoBgm2 and GoToOKCredits.

Nothing here is broken. The problem is that one design value, how long a button waits before it acts, is copied everywhere. ContinueMgr, ReviewMgr, ThankYouMgr, ThankYouMageMgr, HeroMgr, MiracleMgr and MiracleMageMgr all repeat the same half-second, and MiracleMgr even writes it as .5f. Tuning it now means a search-and-replace across the project and hoping no copy is missed.

I'm going to put the value on Global as Global.BUTTON_TIME, since Global is already the shared static home for save data and game-wide helpers that every manager references. Each of these title-screen coroutines will wait on that instead of the literal. I considered a helper coroutine or a base class for "wait, then act", but the handlers differ in what they do before and after the wait. Some show loading3 first, some reset a button afterwards, and GoToSeTest has its own second wait. A shared constant is the smallest change that removes the duplication without reshaping every handler. Starting the constant at the current half-second keeps behaviour identical; any retuning is a separate decision.

Some waits are deliberately not this value. The miracle level-up flows use a shorter 0.11 wait before re-checking whether the level-up button should stay enabled. That wait has a different purpose, so it gets its own constant, Global.BUTTON_TIME2, and is not folded into BUTTON_TIME. On the title screen, the comment in GoToSeTest mentions a separate one-second wait that keeps the test sound from stacking on repeated taps. That wait isn't the press-animation delay, so I leave it alone.

The same replacement has to happen in every manager that carries the literal, or the point of one constant is lost. That includes ContinueMgr's "暗転回避" waits, the save-then-open-store paths in ReviewMgr and the thank-you managers, and HeroMgr's open and close paths. Some comments describe the delay in words, such as HeroMgr's "after half a second" and MiracleMageMgr's "0.5s animation". Those are only true while the constant keeps that value, so they probably deserve a look if it is ever changed.

There isn't much logic to test, but a few things should be checked. Global.BUTTON_TIME should equal the old half-second, so title, option, credits and quit behave exactly as before. Each title coroutine should still wait before touching panels, URLs or the scene load. A project-wide search for 0.5f and .5f passed to WaitForSeconds should come back empty except for waits that intentionally differ. A quick manual pass through each menu would confirm the tomeiPanel still blocks double taps for the whole delay.